In mock mode, the market endpoint has no canned responses. The markets data provider maps no market calls to any response file. Market search and market-information listing should return the mocked markets data, so the app can run against the mock server without live market calls.

Today the ResponseFileMapper on MarketsDataProvider is a bare auto-getter. Nothing ever assigns it, so it yields null and no IMarketEndpoint method resolves to a response file. The market endpoint mock takes its file-name lookup from this provider through GetFileName, so market calls in mock mode have nothing to serve. I want FullSearchWithTags and ListMarketInformation to both point at the single markets.json file. I'll key them with nameof against the interface so a rename breaks the build instead of failing silently at runtime. A private constant for the file name keeps the two entries in step.

The getter builds a fresh dictionary on each access. That is cheap enough here, and I'm keeping the NoInlining attribute. Other market methods stay unmapped, so their lookup probably still falls through. How GetFileName handles a missing key needs a look. A test should check that both method names resolve to markets.json through the provider's lookup.